The game menu tests lean on internals instead of behaviour. They build input objects by hand, exercise InputManager setters the game never calls, treat "TouchManager is inactive" as proof the joystick is off, and often check only the final state. The abilities selection test also picks an ability only after prefs are cleared.

Rework the tests to drive the real game scene and assert what a player would observe:
- the dropdown opens, then closes on an outside click
- a valid ability choice is stored and survives a later unavailable one
- settings toggles work in both directions
- with the setting off, a drag moves nothing

This lets input code be reshaped without breaking tests.

Right now the selection test seeds Ability as 2, clears PlayerPrefs through the Debug object, and only then toggles the abilities dropdown and sends SelectMagnet followed by SelectNoPowerup. So it never shows a successful ability pick. It asserts "AbilitiesDropdown (inactive)" anywhere in the output, which would pass even if the dropdown never opened. I want to seed Ability as 1 and select Magnet while it is still available, then show GameControll. After that I clear prefs and try SelectDecreaseDamage, which should raise UnavailableAbilityPopup and leave the choice alone. The test should see selectedAbility as MAGNET in both GameControll dumps. It should also read every AbilitiesDropdown line in order and require exactly active, then inactive. That proves the outside mouse click at 700,50 closes a dropdown that really was open.

The settings test currently needs two runs. The second run seeds ScreenOrientation 1 and checks LandscapeBtnBg plus the ToggleTilt and ChangeOrientationL results. The toggles don't depend on a restart, so I'll do them in the first run with a prefs dump before and after. Then ScreenOrientation reads 1 then 3, and Joystick reads 1 then 0. The restart run shrinks to what it uniquely shows: MusicVolume and Sensitivity come back as slider values 0.3 and 0.4. I'm dropping the LandscapeBtnBg check. The orientation value itself is already pinned, and the button background is presentation.

In the tutorial test, the regex that collects BoxCollider enabled flags keys on "center=". It should key on "size=", probably because the component dump now leads with size. The expected False, False, True sequence stays the same.

For the joystick, the negative case asserts "TouchManager (inactive)". That ties the test to how the feature is switched off, not to what the player sees. I'll factor the PlayGame-and-drag sequence into a shared string. With ToggleJoystick it must still give Horizontal 0.5, 0, -1, 0 and Vertical -0.5, 0, 0, 0 across drag, release, second drag and Revive. Without the toggle, the same drag must yield a single Horizontal of 0. That holds however the joystick is disabled.

The InputManager test builds a TouchManager with a child "Stick" named "Left" and round-trips sensitivity, offset and touch-zone height. Those setters and getters probably have no caller in the game, and I don't want tests pinning them if the input code is simplified. I'll build Scenes.GameScene, call ToggleJoystick and PlayGame on GameControll, and run one frame. Then I check the two warnings: GetAxis("Right", "Horizontal") warns that joystick Right is not found, and GetAxis("Joystick", "horizontal") warns that axis horizontal is not found. Both must return 0, and the warning text stays exactly as now. This assumes the scene's joystick is registered as "Joystick", which I still need to confirm.

Related tests follow the same rule. The Addons MoveRotate test drops its static stick, the Shop test runs through the scene script, and the Blip pitch check reads the AudioSource components directly. What the whole set must pin down: ordered per-step values rather than last-value checks, a stored choice that survives a refused one, toggles reversing, and zero input when the joystick setting is off.